The notebook view's code-behind is hard to read. Locals have meaningless names like num, temp and tempView, plus a variable named after its own struct type. There are pointless aliases of the consumption list view and a result that is computed and never used. Handles are wrapped in casts and conversions that add nothing. The files around it also have misspellings in identifiers such as Reflash, StructSzie and CCOMMAND. I want this tidied up for maintainers without any change to behaviour: the same tray messages, list updates, loading states and close flow.

Right now the constructor looks up the "ePower_DMC" window, runs the result through Convert.ToInt32, stores it in a local called num, and posts message 1792 to it with ((IntPtr)m_handle).ToInt32() as the last argument. button_Close_Click does the same cast before posting message 16. m_handle is probably already an IntPtr, so the cast does nothing, and FindWindow probably already returns an int. The sibling user control assigns FindWindow straight to PowerMgrTray_HWND once its (Int32) cast goes. I'll rename num to trayWindow, drop the conversion, and call m_handle.ToInt32() directly. I should confirm the Win32Methods declaration of FindWindow so the plain int assignment compiles.

AddItem copies ConsumptionListView into temp. It also keeps an index that takes the return value of Items.Add but is never read, and it goes through temp whether it is on the UI thread or marshals through BeginInvoke. IsLoading and IsNoIssue do the same with tempView. I'll use ConsumptionListView directly and delete index. One point needs thought. The delegate would now read the field when it runs, not a local captured earlier. That only matters if the field is reassigned between scheduling and dispatch. It looks like a XAML-named element, which is set once during initialisation, but I'll check that nothing in the class assigns it later. The CheckAccess branch and the BeginInvoke branch keep the same structure, and DispatcherPriority.Normal stays.

In the battery property setter, num holds value / 10 * 10 and is used to build the battery image path. Integer division rounds down to the nearest ten, so roundedLevel is an honest name. The string it feeds into the Uri is unchanged, so the same image files are picked.

In the close-button handler, the nullable result of ShowDialog goes into flag and then flag.Value is tested. I'll test message.ShowDialog().Value inline. The behaviour is identical, including the exception if the dialog ever returns null, which I'm not changing here. The NAMEDPIPE_INFODATA local named nAMEDPIPE_INFODATA becomes commandInfo, the name the main window already uses for the same kind of struct. The PROCESS_CLOSE command, the process handle value, the "ePowerSvcCommand" pipe and the removal of the selected row all stay as they are.

The same pass covers the nearby files. ReflashComboBox becomes RefreshComboBox, and its call site and the doc comments that mention it change with it. StructSzie in ServiceNamedPipe becomes StructSize. NAMEDPIPE_SERVICE_CCOMMAND becomes NAMEDPIPE_SERVICE_COMMAND, and its use in bkg_Powercfg_DoWork is updated. HKEY_POWER_MANAGEMENT becomes a single literal, and the log registry lookup builds on it instead of repeating the pieces. The resulting path has to stay exactly SOFTWARE\OEM\Power Management\Log. In the USB conversion loop, inforData and id_ become deviceInfo and usbId. The power broadcast handler loses its redundant IntPtr cast on wParam. All of these identifiers are private or local, so no outside caller should break, but I'll search the project for any other references before renaming.

No behaviour should change, so the check is a clean build plus a few manual confirmations. The tray window should still receive message 1792 with the view's handle. Items should be added and the list enabled or disabled correctly when called from a background worker thread, which exercises the BeginInvoke path. The battery image should track levels rounded down to tens. Confirming the close dialog should still send the close command and remove the row. A unit test that pins the registry key string at SOFTWARE\OEM\Power Management\Log would catch a mistake in merging that constant.